The boat-assist test drops the order's Planks on the airship's chest by moving the entry's item sprite onto the chest and then invoking a release by reflection. That is not how a player drags an item. The test should deliver the item through a real drag onto the chest, the same way the sell flow will, so it exercises the actual drop path.

Right now the test grabs the entry from OpenOrder and moves `entry.itemSprite.transform.position` to the chest's position. It then calls `Social.Release(entry.DraggableUIElement)`, which finds the element's `OnPress` method by reflection and calls it with false. So it fakes only the release. It depends on the sprite's position and on a non-public method name. It also positions the sprite while releasing the draggable element, which is a different object, so it can pass or fail for reasons unrelated to real dragging.

I'm removing `Release` from the shared helper. Both callers will go through `Production.DragOnto`, passing the draggable and the target GameObject, here `menu.chestWidget.Chest`. `Sell` moves to the same helper. The assertions stay the same: zero Planks left after the drop, the help popup closes within the wait, and the requester's `boatAssists` contains the part. Those checks pin down that a drag onto the chest really hands over the Planks.